In Survival mode the gate only works for one lap. Once the last rider of a lap is knocked out, later crossings of the same gate are ignored: the lap counter and the shown rider count stop changing, and nobody else is eliminated. Each lap should count and eliminate its last arrival.

In the trigger handler, the first AI or player crossing sets justOnce, bumps refObj.Lap and lowers the shown rider count. Later arrivals advance position. When the last AI arrival is reached, its map dot is hidden and its object is destroyed. Nothing ever clears position, justOnce or PlayerEntered again. So when the riders come round to the same gate, the !justOnce guard blocks the new lap, and the stale position and PlayerEntered values probably keep the next last arrival from being spotted. That is why the mode stops working after the first lap.

The point where the lap really ends is the elimination of its last arrival, so I reset all three fields right after the Destroy. Resetting on the first crossing instead would lose the "first crossing only" meaning, and a timer would be fragile. I leave the other branch, the one where the player comes last, alone. I also reword the comment to say "the lap's first crossing". A test should move the player and the rivals back before the gate after the first elimination and run them through. It should expect Lap to be 3, the riders text to be "4", and one more AIHorses object to be gone, leaving 3.